The enums for leaving-group polarity and for the renderer's display preferences now use PascalCase member names (None, Left, Right, Cross; ScaleToStdBond, LongForm, HideAll and so on). This editor tool still uses the old lowercase and ad-hoc names, so it no longer compiles against them. It needs to be brought in line so the editor builds again. The attachment-point direction combo and the structure preview inside the tool should behave as before: the same defaults, the same left/right/cross handling, and an equivalent preview rendering.

Today the tool refers to AttachmentPointSgroup.LeavingGroupPolarityEnum through lowercase members. It uses none as the initial direction and as the fallback when a leaving group is removed. It uses left as the default for sequences in OnActivated, and left, right and cross in the switch that maps a polarity to combo text. The preview DisplayPreferences built around line 572 also use names that no longer exist: StructureScalingMode.UniformToLabels, InternalTerminalGroupDisplay.AlwaysUncollapse and InternalGroupDisplayMode.AlwaysCollapse. Every one of these is now a compile error, because the enums were renamed to the new member set.

The polarity references are a one-to-one rename. none becomes None and left becomes Left, and the same holds for right and cross. Nothing about the logic moves. The null-or-None check in OnActivated still picks Left for sequences and None otherwise. The branch that destroys the old leaving group still resets the combo to None before calling Destroy, so comboBox2_SelectedIndexChanged still writes that value back. ComboString2LeavingGroupPolarity still starts from None.

The preferences need a judgment call, because the new enums are not a spelling change of the old ones. Going by how sibling files map their old values, I use ScaleToStdBond for the scaling mode, LongForm for the terminal-group display and HideAll for the internal-group display. LongForm is the uncollapsed form and HideAll the collapsed one, so these are probably the closest match to what the preview showed before. I could reach for On or ShortForm, as another dialog does, but that dialog wanted different output. Copying its values would change what this tool's preview looks like, and the goal here is to keep the preview the same. DisplayChiralStereoLabels stays at AbsOnly, which still exists, and the LeavingGroupDisplay, DisplayInternalLeavingGroup and ShowSequenceView settings are untouched.

One edge case is anything that turns these enums into strings or back. The combo-text mapping uses literal strings ("left", "right", "cross") and not the enum names, so the lowercase UI text and the parsing of longer names are unaffected. Any Enum.ToString, Enum.Parse or serialization of LeavingGroupPolarity elsewhere would now see different casing, and that still needs a look, especially where polarity is saved to files. A second point is that the new polarity set is smaller than the old one in places. Other files collapse inside and B_NOTATION_ONLY onto Cross. This file never referred to those, so I am not changing any comparison semantics here, but the merge is worth keeping in mind when reading combo behaviour for Cross.

Other files need the same treatment, and they are being updated alongside this one. They include the sequence dialog that duplicates LeavingGroupPolarity2ComboIndex and its string mapping, the tool that compares DisplayTerminalGroup and DisplayInternalGroup and checks arrow direction and style, and the linker code that tested B_NOTATION_ONLY. All of them have to compile together, so the whole module has to move at once.

A test should pin down several things. LeavingGroupPolarity2ComboIndex and ComboString2LeavingGroupPolarity should round-trip for None, Left, Right and Cross. An unknown or short string should give None. Activation with no attachment should pick Left for a sequence and None otherwise. Removing a leaving group should leave the combo on None. For the preview, a small check that the built DisplayPreferences carries ScaleToStdBond, LongForm, HideAll and AbsOnly guards against someone later swapping in the dialog's values by accident.